The NITG export builds its paths with hard-coded backslashes. On Linux or macOS the files end up with backslashes inside their names instead of in a NITG subfolder of the export folder, and the existence check for duplicate names looks in the wrong place. NITG export should work the same on every platform.

CheckDirectory makes sure the root exists, then builds dataFolder by appending "NITG\\" to rootName. The export code then joins the folder it gets back with another "\\" before the file name, both for the first candidate name and for each numbered "_n" retry. On Windows this gives a harmless doubled separator. Elsewhere, the backslash is an ordinary filename character, so "NITG\" becomes part of a name rather than a directory, and the File.Exists loop checks paths that do not line up with the folder that was created. Other exporters in the project have the same backslash problem, and so does the ExportFolder setter, which pads with a backslash. Those need the same treatment so that rootName really ends in the platform separator.

I'll use Path.DirectorySeparatorChar for the NITG subfolder. Since that folder already ends in a separator, and CheckDirectory probably returns it, I'll drop the extra "\\" from both name constructions rather than add a second separator. Path.Combine would also work, but the code around it already works with trailing-separator strings, so I'll stay with that style. A test should export a series twice to a temp folder. It should check that the files land under NITG with the plain name and then the "_1" suffix.